Several conversion options are ignored when the C# text is built. A file with no package statement never gets DefaultNamespaceIfPackageMissing. UseVerbatimStringsInsteadOfEscapedChars leaves string literals as they are. PromoteNestedClassPrivateMembersToInternal leaves a nested class's private members private. UseNullableDecimal, UseNullableDateTime, UseNullableBigInteger and UseNullableGuid never add the `?` to a declared type. Also, a Java `String.compareTo` should become an ordinal comparison. Each option should take effect when set, without changing output for anyone who leaves it at its default.

Today the builder writes a namespace only when the unit has a package. It replaces the package range with "namespace X {" and sets `end` to the closing brace. With no package, nothing is wrapped. The builder never reads the verbatim-string, nested-private-promotion or nullable-value-type options. Each one needs a hook in a different place, so I'll handle them one at a time.

For the default namespace, I'll add an else branch next to the package branch. It inserts "namespace …" and an opening brace as a zero-length edit at the first type's start, and reuses `end` for the closing brace. It should fire only if the option string is non-empty and the unit has types. It should also skip the case where any type is named TypeWrapper.ClassName. That name is probably the wrapper a snippet gets, and wrapping it would put loose members inside a namespace. Anchoring the edit on the first type keeps leading comments and imports outside the namespace.

The compareTo case is subtle. A member call whose name and argument count are found in ObjectMethods is rewritten right away to receiver.NetName(. That runs before any String-specific mapping, so the ordinal `string.CompareOrdinal($0, $1)` mapping could never win. I'll keep the ObjectMethods shortcut but skip it when the member is compareTo and ConversionContext.Current.TypeOf(receiver) is "String". That is narrower than removing compareTo from the table, which would change the result for every other Comparable type.

For verbatim strings, I'll run a pass over the finished text after the usings are prepended and before the late markers are put back. Text written through the late markers is meant to stand as written. A literal becomes verbatim only when it contains a backslash and every escape in it is \\ or \". Anything like \n must stay escaped, because a verbatim literal cannot express it. An escaped quote becomes a doubled quote. The lookbehind rejects a quote preceded by another quote, @, $ or a word character, so existing verbatim or interpolated strings and char-adjacent cases are left alone. JavaParser.CodeMask is checked at the character before the match so that quotes inside comments are not touched.

For promotion, I'll add a small helper PromotedAccess. It turns "private" into "internal" only when the member's owner has an Outer, the owner isn't in ConversionContext.GeneratedClasses, and the option is on. Classes the conversion itself creates keep their intended privacy. Fields call it inside the existing `?? "internal"` so a missing modifier still defaults. Methods apply it to the first word, except in interfaces, where access words mean something else. The enclosing class's own private members must stay private.

For nullable types, I'll split SpellType. The old body becomes SpellTypeName, and the wrapper adds "?" when the type is declared, its spelled name is in a small table, and that entry's option holds. The table stores a delegate, so the option is read at conversion time. This depends on UUID and BigInteger getting type-table entries that map them to System.Guid and System.Numerics.BigInteger. Tests should pin down several things. Inner privates become internal while an outer private stays private, and they stay private with the option off. The four nullable spellings appear only when the options are on. Only backslash/quote-only literals go verbatim. A package-less file gets the default namespace. compareTo yields string.CompareOrdinal, or .CompareTo with the ordinal option off.